Deleting one relation entry from W_RERATION currently wipes the entire table. Every other sheet's and name's relations are lost with it. Deleting should remove only the row for the given sheet and name, so that unrelated relation data survives.

Right now the delete method builds the statement "DELETE FROM W_RERATION" with no WHERE clause. It runs that inside the caller's transaction and returns the affected count. The method already receives drDelData, but it never uses that row to narrow the delete, so any call removes everything. The fix is to restrict the delete to the row's SheetName and Name. I pass both as bound parameters created through pdbcmmn.CreateParameter() and use the same colon placeholder style the rest of the project's SQL uses. Pasting the values into the SQL string would break on quotes and go against that pattern.

It still needs a look whether SheetName plus Name is actually the table's key. If it is not, one call could still delete several rows. There is also an edge case: when either value is DBNull, the equality test matches nothing and the method returns 0. That seems acceptable, but callers that rely on rtCnt should be checked. A test should seed rows for two different sheet/name pairs, delete one pair, and assert that only that pair is gone and the return value is 1.